The boss gadget effects talk to their clients through bare integers: 1 for an effect starting, 4 for a heal refresh carrying the amount, 3 for the end, and 0 or 5 for incoming commands. Nothing in the regen routines or the other gadgets says what these numbers mean, so adding a gadget or reading the event flow means digging through handlers to decode them, and a wrong number slips through without notice. Every gadget should use shared, named identifiers for these actions. Gameplay and network behaviour must stay exactly as they are.

The regen gadget sends item effect events with literal ids. `AvatarState.TriggerItemEffectEvent(itemId, 1)` fires on start: when the upgraded and non-upgraded routines begin, and again in the resend path for clients that join mid-regen while `IsUnderUse` is set. Inside the healing loops, `4` goes out with an `IntEventData` holding the heal amount each time `(int)plusHeal` is positive and the player check passes. `3` goes out after the loop, once `_hpHealPool` is zeroed. One comment even refers to "Event 3". Other gadgets follow the same pattern. The rage gadget sends 1. The totem and another gadget send 1 through `SendEffectEvent`, and that other gadget answers command 5 by sending 4. Two command handlers test `data.commandId == 0`, and a player-side `PlayAction` sets `commandId = 0` before it calls `TriggerItemEvent`.

The numbers mean the same thing across files, but that agreement lives only in people's heads. There are two kinds of id here. Command ids come into the gadget: 0 to start, 5 to refresh. Effect event ids go back out: 1, 3 and 4. I want one enum, `GadgetActions`, on `BossGadgetEffect_Base`, so every subclass can write `GadgetActions.r_start` without a prefix. The player-side caller can reach it as `BossGadgetEffect_Base.GadgetActions.start`. The `r_` prefix marks the outgoing events and keeps them apart from the incoming commands.

I could add constants to each gadget, but that copies the mapping into every file, and copies drift apart. Putting an enum on the base class gives one source of truth. The catch is that the wire format is still an int, so every call site casts with `(int)`. I accept that instead of changing the signatures of `TriggerItemEffectEvent`, `SendEffectEvent` or `EffectCommandEventData.commandId`. Changing those would spread into the networking layer and the client handlers for no behavioural gain.

The values must match the current literals exactly: `start` = 0, `r_start` = 1, `r_stop` = 3, `r_refresh` = 4, `refresh` = 5. Whatever sits at 2, if anything, has to stay out of the way. Clients and any other handlers probably still switch on these numbers, so any shift breaks them silently. I need to confirm the enum has explicit values rather than relying on declaration order. I also need to sweep the rest of the project for remaining literal uses, such as client-side handlers for effect events 1, 3 and 4 and any other `commandId` checks. Otherwise the named and numeric forms get mixed. The "Event 3" comment should say `r_stop` instead. The "Command 0 carries the XZ spawn point" comment elsewhere still reads correctly, but it could mention `start` too.

Nothing about control flow changes. The resend path still depends on `IsUnderUse`. The refresh event still depends on a positive truncated heal and the existing per-loop player check. The stop event still fires however the loop exits. A test should pin the integer value of each enum member to the old literal, since that is the real contract. It should also drive a regen cycle and check that start goes out first, refresh events carry the heal amount, and stop comes last with the pool at zero.